When an enemy takes a killing hit and is hit again in the same frame, before it is destroyed at the frame's end, the extra hit counts as a second kill. Weapon kill counts and kill rewards come out inflated. A dead enemy should be counted as killed exactly once.

In Enemy.TakeDamage, after the damage is applied to m_hpBarGraphic, the code checks whether current HP is at or below zero. If it is, it calls EnemyManager.instance.OnEnemyDeath, then Explode and KillEnemy. The destroy probably only happens at the frame's end, so an enemy already at 0 HP is still around. Any later hit in that frame passes the same HP check and reports the death again. That adds a kill to the weapon model, probably pays out the kill money again, and touches the wave bookkeeping. I'll read the HP before applying the damage, call it wasAlive, and report the death only when the enemy was above zero and is now at or below it. The damage still lands and EnemyDamage still fires as it does today.

I prefer this to adding a separate "dead" flag on the enemy because HP already encodes that state. Reading it before the hit can't drift out of sync with the actual HP. In the combat job test, after the existing money checks, I'll hit one enemy for exactly its HP and then for 1 more. The test should pin the MachineGun kill count at exactly one above the earlier total.